Several problems in the standard pickup/deliveries screen. After Update Trip, the details panel does not reliably close for the trip that was on screen. In modes without location barcodes or pieces, there is no scanner, so aborting a scan crashes the screen. When the single remaining item at a scanned location is updated, its status is forced to "in route to delivery", overwriting the status the update just stored. Returned and notification trips vanish from the list. Typing a reference does not enable the Update button. All of these should behave correctly.

DoUpdateTrip starts OnUpdateTrip and then calls DetailsBackButtonClick(null, null) to close the details. CloseDetails reads CurrentTrip and does nothing when it is null. The update apparently clears CurrentTrip, so by the time the close runs there is probably no trip left to close. I will give CloseDetails an overload that takes the trip explicitly, and keep the parameterless form delegating with CurrentTrip so the existing callers do not change. DoUpdateTrip will capture CurrentTrip before starting the update and close details for that captured trip. I prefer this to reordering the calls: the comment says the update deliberately starts before the details close, and CancelDelivery still has to be set afterwards to end the scan loop for the location.

The scanner fragment is only created in OnCreateDynamicFragments when LocationOrPieces is true. The old comment there expected callers of Scanner.Abort to make sure it existed, but nothing enforces that. Abort is called in the close path, in OnDestroyFragment, and in the cancel path that restores TripListAdapter.OnTripClick. In plain mode each of these dereferences null. Creating a scanner that plain mode never uses is wasteful, so each Abort becomes Scanner?.Abort() and the comment drops the old expectation.

In the single-item branch of the location flow, once the trip is removed from the adapter, the code sets STrip.Status to IN_ROUTE_TO_DELIVERY and writes it with Globals.Database.UpdateTrip(STrip, false). That overrides whatever OnUpdateTrip decided, which is probably wrong for pickups that should end up picked up, or for other outcomes. I will drop that assignment and the database write, and copy STrip.Status into the matching entry of Location.Trips so that rescanning the location still does not offer the trip again. This relies on STrip being the same object OnUpdateTrip updated. I need to check that before relying on it; if it is a copy, its status will be stale.

The trip filter keeps only trips with Status < STATUS.DELIVERED. As I read the enum, DELIVERED through SCHEDULED are the closed states, and the values after SCHEDULED (returns, notifications) are still open work. The current filter hides them, and it also leaves them out of the location-barcode index. I will widen the condition to Status < DELIVERED || Status > SCHEDULED. This depends on the enum ordering, which I should confirm before writing the comment that states it.

The Reference TextChanged handler calls EnableUpdateTrip() and ignores the result. Judging by the fix, that method computes the enabled state and returns it rather than setting it, so typing a reference never enables UpdateTripButton. I will assign the result to UpdateTripButton.Enabled. Other callers of EnableUpdateTrip need a look in case they discard its result the same way.

Tests should pin down the following:
- After updating a trip, the details view closes and the server receives the status OnUpdateTrip chose, not IN_ROUTE_TO_DELIVERY.
- A single-item location update leaves the trip out of a rescan.
- A program running without location barcodes or pieces can be left, and a trip closed, without crashing.
- A returned or notification trip appears in the list.
- Typing a reference enables the Update button.

The UI-thread work in the claims fragment is separate and does not affect these paths.